In the pulse-width trigger options, the caption beside the second pulse time should show only when the condition is a range. It should be hidden for single-bound conditions such as "greater than", so the panel doesn't show a confusing, irrelevant label. This behaviour needs a test.

The pulse-width trigger has two time fields. The second one only means something when the condition describes a range, such as InRange. The view built around panel.TriggerPulseTime2VM contains a ThemedTextField2 caption. That caption should follow the condition: hidden while the model is in its default pulse-width condition (the test assumes this is a "greater than" style bound), and shown once the condition becomes PulseWidthType.InRange. I want a test that fixes this in place so later refactors of the view or view model can't quietly break it.

I build a real TriggerModel on the StandInTrigger, set Type to PulseWidth, and then find the single ThemedTextField2 among the PulseTimeTriggerView subviews. Using Single also checks that the view has exactly one such caption. I capture Hidden before changing the condition and check it again after. This confirms the caption reacts to the condition change and is not just set once when the view is constructed. It also probably relies on the default condition being a non-range one, which still needs a quick look to confirm.